The main game class in MyZalsatoGame carries leftover clutter that produces compiler warnings and makes the code harder to read. There is a class-level cue field that only ever serves as a throwaway variable. The viewpoint and physics components are cast explicitly when added to the component collection. A viewport position local is computed and never used, and the result of queuing the background load task is stored in a variable nobody reads. I want this tidied up with no change in behaviour: music switching, component registration and content loading must work exactly as before.

The music selection code stores a cue from soundBank.GetCue in the field tempCue and then immediately assigns that field to CurrentMusic. Both the track branch and the "Silence" branch do this. Nothing else in the class appears to read tempCue, so the field only keeps a reference to the last cue alive and suggests shared state that does not exist. I will assign the GetCue result straight to CurrentMusic and delete the field. Before removing it I still need to search the rest of the project to confirm nothing else touches it. The CurrentMusic setter runs the same way either way, so however it stops the old cue and starts the new one stays unchanged.

The casts to Microsoft.Xna.Framework.GameComponent on viewpoint and physics are probably redundant, because both types presumably derive from GameComponent or implement IGameComponent. If that holds, Components.Add accepts them directly. I should check their base types so that dropping the casts does not change which overload is called or break the build. The Point pos read from TitleSafeArea.Location is dead: reading Location has no side effects I rely on. The Task worktask local from threadPoolComponent.AddTask is never used, so I will keep the call and discard its return value. Completion is still signalled through createComponentsFinished.

There is no new logic to test. I will rebuild and check that these warnings are gone. At runtime I will confirm that changing tracks and stopping the playlist still play the correct cue. I will also confirm that the camera and physics components still update, and that the loading task still reaches its completion callback.